The XModem transfer tests repeat the same setup many times. There is one test for a checksum receiver with 1K blocks. There is a separate one for a CRC receiver with 128-byte blocks. Two more tests each script a single-block CRC exchange from scratch, one for a corrupted block and one for a lost ACK. The duplication makes the suite harder to read and extend. Reduce the repetition while keeping every behaviour covered: whole-file arrival in both modes, the reported byte counts, refusal of a bad-CRC block, and a resent block being acknowledged but not stored twice.

Right now there are four near-identical tests built on the same pattern. Each opens a `Line` with a near port, starts a receiver thread on `line.FarPort` with a 3000 ms read timeout, drives the near side, joins the thread and compares `received` with the input. `AReceiverAskingForChecksumsGetsTheFileWithChecksums` sends 1500 bytes with `XModemReceive(false)` and 1K blocks and expects `XmodemTransmit` to report 2048. `A128ByteBlockFileArrivesWithoutItsPadding` sends 200 bytes to a CRC receiver with 128-byte blocks and expects 256. The other two script the CRC handshake by hand. Both read the 'C', write a 1029-byte block made by `Block`, and check for ACK (0x06) or NAK (0x15).

The two whole-file tests differ only in four things: the receiver's CRC flag, the transmitter's 1K flag, the length and expected sent count, and the data pattern. That makes them a natural `[Theory]` with two `InlineData` rows. The first row is (false, true, 1500, 2048) and the second is (true, false, 200, 256). I generate the data the same way for both rows, `(byte)(i * 7)` over the length. The 200-byte case used to start at 1. Either pattern works as long as it isn't all zero bytes, because a padding bug would otherwise go unnoticed. I keep the pairing of checksum with 1K and CRC with 128 as it was. I don't build a full cross product, because that would add cases the suite never claimed to cover.

The two scripted tests share the same opening as well. The lost-ACK test, after its first good block, is the bad-CRC test's second half followed by one more send of the same block. So I extend the bad-CRC test instead of keeping both. After the good block is ACKed, the near side sends `Block(1, data, true)` again and expects another ACK. Then it sends EOT (0x04) and expects ACK. I still assert that `received` equals the original five bytes, which proves the duplicate block number 1 was acknowledged but not appended. The name changes to say both things it now checks. I also add a short comment marking where the ACK is treated as lost. The separate `{ 9, 8, 7 }` test goes away.

There is a cost to the merge. A failure in the resend step now shows up under the bad-CRC test's name. Since the name covers both behaviours, that is acceptable, and the order is natural: a NAKed block, then an accepted one, then a duplicate. The receiver has to reach the duplicate in the same state it had in the old standalone test. That state is expecting block 2 after accepting block 1, and it holds here, since a refused attempt should not advance the block counter.

Nothing outside the test class should need to change. `Line`, `Open` and `Block` are used as before. These tests should pin down several things. Transmitted byte counts must round up to whole 1024- or 128-byte blocks. The padding must be stripped in both checksum and CRC modes. A bad CRC must draw a NAK. A repeated block number must be ACKed without being stored twice.